The WWWController class carries a lot of dead and misleading code, and so do several other classes. One JSON serialization helper builds a StringWriter and an indented XmlTextWriter that never touch the output. A file-save path keeps a string that is assigned and never used. A deserialization helper fills a MemoryStream that nothing reads. There are unused locals. The player-ID guards use confusing double negations such as "!x.Equals(\"0\") != false". This clutters compiler warnings and makes the code hard to review. The goal is to clean it up with no change in behaviour.

The JSON helper in WWWController opens a StringWriter, wraps it in an XmlTextWriter, sets indented formatting, and then calls JsonConvert.SerializeObject(pObject) on its own. The writers never receive any data, so their only effects are allocation and disposal. The result, szRet, comes only from the JsonConvert call. I can drop both using blocks and keep the single assignment inside the existing try. The catch path is unchanged.

The DataContractSerializer save method declares szCryStr and later assigns oWriter.ToString() to it. oWriter is a StreamWriter, so that call probably returns the type name and not the file contents. The value is never read afterwards. I will remove the declaration and the assignment. The WriteObject and Flush calls stay as they are, so the file written to szFilePath does not change.

The deserialization helper builds a MemoryStream oMS from Unicode bytes of doc.OuterXml and rewinds it. The XmlReader is actually created from a StringReader over doc.OuterXml, so oMS is never read. It is also never disposed. Removing it changes nothing about what gets parsed. The same pattern appears in GameInstance, in CLevelManager, and in the WelnoVioLib helper. In CLevelManager and WelnoVioLib the stream is even described in comments as unused, and I will remove it in all three files too. In the stream-result handler the bool bResult is also dead. The same applies to lengthString in EveryplayManager's IsLollipop.

The player-ID guards are the part I have to read most carefully. An expression such as !szPlayerID.Equals("0") != false parses as (!szPlayerID.Equals("0")) != false, because unary ! binds tighter than !=. For a bool, comparing != false is the identity, so the whole expression equals !szPlayerID.Equals("0"). Dropping the != false from each term keeps every condition exactly the same. DoGetFriendLeadingBoard checks against "0" and "-1" plus friends.Count > 0. DoPostResult, the two register-update methods, DoGetMessages and DoGetMessagesWithFB check against "0", "-1" and "1". I will not merge these into a shared helper. That would be a bigger refactor, and the friend-board check differs from the rest, so keeping each one inline makes the equivalence easy to confirm.

There are edge cases to keep in mind. szPlayerID being null would throw before and after the change alike, because Equals is still called on it. That behaviour is left as it is and is outside this cleanup. The removed MemoryStream used Unicode encoding in WWWController and WelnoVioLib and UTF8 in the other two files. Since none of them was consumed, the encoding mismatch never mattered. After the edits, the using directives for System.IO and System.Xml are probably still needed by the remaining StreamWriter, StringReader and XmlReader code. I should check that nothing is left unused before I trim any of them.

A test should pin down three things. First, the JSON helper's output should match JsonConvert.SerializeObject for a sample object. Second, a DataContract round trip through the save and load helpers should produce an equivalent object. Third, each guarded method should skip the request for player IDs "0" and "-1", and for "1" where that ID applies, and proceed otherwise. For the friend board, it should also skip when friends is empty. The number of compiler warnings for unused variables should go down.